The firmware update tab page is hard to read and maintain. It builds its device messages from bare command bytes such as 0xda, 0xd7, 0xd1, 0xd5 and 0xcb (also written once as 203), and it compares the reported mode against a literal 1. Its two click handlers are still called button8_Click and button9_Click. The localisation code assigns two strings twice. Please tidy this up so the commands and modes read by name, using the project's existing command and mode definitions. Nothing the device receives, and no behaviour in the update flow, should change.

Right now the update path builds 38-byte messages by hand, and each message's opcode is a bare number. The boot-mode entry and the "return to kons" step both use 0xda. Erasing uses 0xd7, writing a flash block uses 0xd1, and the read-back loop uses 0xd5. The version request is written as 0xcb in the start handler and as (byte)(203) in getControlUnitFirmwareVersion, so one command appears in two spellings. The boot-mode check compares port.whichMode() against a literal 1 and relies on a comment to explain it. None of this is broken, but a reader has to know the protocol by heart to follow it.

The project already has VelriNex.Konfig.VelriNexCommands and VelriNex.Konfig.SupportedModes, and device.Mode is already compared against SupportedModes.BootLoader in the same condition. So the natural fix is to cast the enum members where the literals are. I'll use JumpToLoader, EraseFlash, WriteFlashBlock, ReadFlash and VERSIONINFO, plus (int)SupportedModes.BootLoader for the mode check. This only holds if each member's underlying value equals the literal it replaces. I still need to check the enum definitions: JumpToLoader must be 0xda, EraseFlash 0xd7, WriteFlashBlock 0xd1, ReadFlash 0xd5, VERSIONINFO 0xcb, and BootLoader must be 1. If any of them differs, the bytes on the wire change, and I'd have to stop.

The return-to-application step after flashing also sends 0xda. It therefore becomes JumpToLoader too, even though its comment says "return to kons". That keeps the same byte, and it matches how the code already treats 0xda as a toggle. The backup command 0xb9 stays a literal unless a matching member turns out to exist, and I won't invent one here. I considered adding local constants in this class instead. That would duplicate definitions the rest of the project already owns, so the shared enums are the better choice.

The rest is mechanical. The (uint) casts on buffer bytes when assembling codeLength and dataLength are redundant, because a byte widens implicitly and the shifts and additions are unchanged. The (byte)0x00 casts on constant zeros go away as well. The cpuInfo local is declared null and assigned on the next line, so I'll fold that into one statement; the call still happens at the same point, and a failure there behaves as before. In the localisation block, s_ElfCap and s_allFiles are each fetched twice, so I'll drop one pair.

The handlers become bFlashSearch_Click and bStart_Click to match the buttons they serve. The designer-generated wiring in InitializeComponent assigns this.bStart.Click and this.bFlashSearch.Click with the old names, so both subscriptions must be renamed together with the methods, or the build breaks. It's probably worth searching the project for any other reference to button8_Click or button9_Click. Since they are private, I don't expect any.

For verification, the point to pin down is that every message sent is byte-identical to before. A test could capture the buffers handed to SendData and SendDataWithAnswer during a simulated update and a version query. It would then assert that message[1] holds 0xda, 0xd7, 0xd1, 0xd5 and 0xcb at the expected points, and that the address bytes are unchanged. A second check should confirm that a device reporting mode 1 from whichMode() still skips the boot-mode jump. Beyond that, I'll build and click both buttons to confirm they are still wired up.